Scanning a barcode whose record is not marked 盘亏 still moves a count from 亏 to 实, so the 实 and 亏 totals drift from the data. Modal dialogs shown during scanning and editing are also never released after closing. Totals must stay accurate and dialogs should be freed.

In the branch that marks a scanned record 盘实, I always increment m_nCheckReal and decrement m_nCheckVirture. Only a record whose previous flag, held in strFlag, was 盘亏 should move between the totals. Any other status was already counted as 实 at load, so adjusting the counters for it double-counts 实 and can push 亏 below the true count. I will keep setting the flag, m_nScanModify and the display unconditionally, and guard only the two counter updates with strFlag == "盘亏". A test should re-mark a record that is not 盘亏 and check that both totals stay the same, while a 盘亏 record still moves exactly one count.

Separately, a form shown with ShowDialog is not disposed when it closes. I will capture the DialogResult from dlgAddData, dispose the form, and then test the result. Where values are read back after closing, as with m_nVersion, I will probably make sure only plain fields are read after Dispose. The same pattern belongs in the other dialog call sites.